When location services are switched off, opening this page breaks. After the app sends the user to the app settings, it asks for the position once more, and with location still off that request fails too. That failure is not handled, so it escapes the async void method and can bring the app down. With location off, the page should simply carry on without a position. Other location failures already end that way.

GetPosition is async void because the constructor cannot await it. Its doc comment admits that any exception not caught inside it is lost. One path breaks this. In the catch branch that probably handles location services being off, it calls OpenAppSettings and then goes straight to CrossGeolocator.Current and GetPositionAsync(null, null, false). Nothing guards that call. While the user is still in settings, location is off, so the retry usually throws. The exception then leaves an async void method, which in Xamarin.Forms typically ends up on the unhandled-exception path.

I will wrap the locator request, the assignment to App.DefaultPosition and the update of Settings.LastLatitude/LastLongitude in their own try with an empty catch (Exception). A failed retry then leaves the page without a fresh position. The last-position fields are only written when both coordinates are above zero, and that check stays as it is. I considered showing an alert here, as the other page's equivalent branch now does. Here the page just goes on, and I want to re-check that this matches what the neighbouring catch blocks do before writing the comment that says so. The doc comment should then promise that every exception is caught inside the method. The other page gets the same guard. A test should run with the position forced off, start the app, tap a category, and assert three things: no "error:" appears, the location alert is reported, and MainPage is still a MapMainPage.